The Crystal 11 CRAXDRT interop types sit in the bare namespace My.Crystal11.CRAXDRT, which can clash with other assemblies that use the same generic root. They should move under the galsazo.My.Crystal11.CRAXDRT namespace. Every type and every COM metadata string must stay consistent with the new name.

This file declares a COM proxy class in My.Crystal11.CRAXDRT. It implements IFieldDefinition explicitly, and each getter is an extern InternalCall that goes to the COM object. The ValueType getter carries a ComAliasName attribute on the property and on its return value, and that attribute holds the fully qualified name "My.Crystal11.CRAXDRT.CRFieldValueType" as a plain string. Changing the namespace declaration alone would leave that string pointing at the old namespace, and nothing in the compiler would report it. So I change the namespace and both alias strings together.

The same work is needed in every sibling interop file. They all declare the same namespace, and several carry the same ComAliasName strings, including the AddUnboundFieldObject parameter on SectionClass. SectionClass's ComSourceInterfaces string also names ISectionEvent by its full name. That string matters more than the others, because event sinks are resolved from it at run time. Any callers that import the old namespace will probably need their using directives updated too. A test should confirm that no string literal still mentions the old namespace, and that SectionClass's source interface still resolves to a loadable type.